The Lonn block and its extension each cut the same block sheet into a 3x3 set of 8x8 pieces, and the loop that does it is copied in both constructors. If the sheet path or slicing ever changes, the two can drift and the extension would stop matching its base block. The slicing should live in one place that both entities use, and drawing should look exactly as it does today.

Right now LonnBlock's constructor fetches GFX.Game["objects/lonnBlock/block"] and fills a nineSlice field, already allocated as a 3x3 array, with GetSubtexture(i * 8, j * 8, 8, 8) for each i and j. LonnBlockExtension's constructor repeats that loop character for character. Render then hands nineSlice to DrawNineSlice, along with the position and size. The duplication is the only problem. The output is correct today, but nothing keeps the two copies in step. I'll add a public static helper on LonnBlock that does the fetch and slicing and returns a fresh array, and have both constructors assign its result. The field declarations then drop their initializers.

I'm choosing a static method that returns a new array per call over a cached static array. A cache would be filled at load time and could hold subtextures that go stale if the game atlas is reloaded. Slicing in each constructor keeps the current timing and behaviour, and the cost is nine subtextures per entity, which is negligible. Since the helper returns the same [i, j] layout, DrawNineSlice needs no change. A test could check that the helper returns a 3x3 array whose pieces are 8x8 at offsets of multiples of 8, and that a block and its extension end up with matching slices.